The holding report calls its helpers by names that do not say what they do. The client list writer in particular has a name unrelated to its job, and it is named differently in each sibling report. I want clear, consistent names with the report output unchanged, so the code is easier to follow and maintain.

The report loop takes batches of up to ten addresses with Take(10) and passes each batch to FormatReport, which builds the page content. When the client list option is set, it calls InsertDPToZipPshnq with vListClientListSC and a name built from "ClientList_" plus DFROMDATE in "yyyy MMM dd". InsertDPToZipPshnq is an unclear name for something that writes the client list. The sibling reports use other names for the same step: GetClientListbilled, SaveClientGlobalList and WriteTxtforclientlist. So I am settling on one name, PrintGlobalBillClientSC, for these client list calls, and renaming FormatReport to FillContent, because it fills the batch's content.

This is a rename only. The arguments stay exactly as they are, including the culture-dependent month abbreviation and the spaces in the file name, so the output should not change. The method definitions, and probably any other callers, need the same renames, which I still need to check across the project so it builds. A test should confirm that the report text and the client list name are the same as before for a fixed culture and date.